Under Mono, labels and other controls on the dark tab pages show no text at all. On Windows the same text appears white. The designer gives these controls the text colour Transparent. Text on the tab pages should be readable and white on both platforms.

CustomTabPage only turns on DoubleBuffered today. Its child controls keep whatever ForeColor the designer gave them, and many are Color.Transparent. Windows draws that as white because GDI drops the alpha channel. GDI+ under Mono honours the alpha, so the text comes out fully invisible on the dark page. I could edit every designer file to use White. That is noisy, and the designer could bring the colour back. Instead, I set ForeColor to White on the page so that children which inherit the colour get white. I also override OnCreateControl and, after the base call, replace Transparent with White on each direct child.

This only walks the direct Controls collection. Nested containers whose own children are set to Transparent would keep it, so those forms probably still need a look. Controls added after the page is created are also not fixed. A test should check that a Transparent child ends up White after the page is created. It should also check that a child with an explicit non-transparent colour keeps that colour.